A species typed by name into the species parameter is not tied to the species that actually exist in the Rhino document. Any text such as "Quercus ilex" is accepted, and an unknown name is accepted just as readily. A saved definition cannot bring such a species back as a loaded document object. I want typed names looked up among the document's species. A name the document lacks should fail to convert, with the usual conversion error. A known name should stay loaded after the definition is saved and reopened. This keeps definitions consistent with the document they work on.

Today the species type takes a reference name from text, and the existing test feeds "Quercus ilex" as a GH_String through CastFrom. For the species, the test then checks only that the species splitter gives back that same ReferenceName. Nothing checks that the name matches a species in the document. The species type probably has no LoadObject of its own, so the object is never resolved and nothing is kept that would let a saved definition find it again.

The cause is that nothing resolves the name against the document. The base type from the Quavevia types layer already has a hook for this: an overridable LoadObject(RhinoDoc), plus mObjectId and ReferenceHandle. I plan to override LoadObject in the species type. It looks up mpReferenceName with pDoc.Species.IndexOf and returns false when pDoc is null or the index is negative. Otherwise it stores the index plus one as both mObjectId and ReferenceHandle, which keeps zero free as the "no object" value. Storing the same value as the reference handle is what should let the reopened definition load it again. I would rather lean on the existing load path than add a second name-checking step inside the cast. The failure should then come out as the standard "Data conversion failed from Text to species" error, and I still need to confirm that the cast routes through LoadObject.

There are edge cases. A null document must not throw, hence the null check. Names are matched with IndexOf, so the match is exact and case-sensitive, and that is probably acceptable. The ids depend on the order of the species list, so reordering species in the document between save and load could point at a different species. I am leaving that alone for now. Another file needs `using System` for IntPtr and `using Rhino` for RhinoDoc.

For the tests, I will split the existing test in two. The option-splitter part no longer touches species and becomes SpeciesOptionSplittersGiveBackTheirValues. The new test sets Rhino.RhinoDoc.ActiveDoc to a fresh document with "Quercus ilex" and "Pinus pinea" added to its Species.

It then sets "Olea europaea" on the parameter and asserts that the runtime errors are exactly that one conversion error. Next it sets the two known names and does SaveAndOpen. It splits through GarlaViaSpeciesComponents and asserts that ReferenceName gives back both names in order. Finally it finds the reopened parameter by InstanceGuid and checks that every item is a GarlaViaSpecie with IsObjectLoaded true. That pins down rejection, round-tripping and the reload together.